Several image editor methods track progress in a local string called `a`, and a few elsewhere call it `text`. Crop, vertical and horizontal cut-out and the two canvas update routines are among them. The value is the step label that ends up in exception reports and in ScreenStepException, but the name gives no hint of that. Anyone reading a crash report and tracing a step label back to the code has to work out what `a` means first. The tracker should be named for what it holds. Labels, report text and editing behaviour must stay exactly the same.

Each of these methods declares a string before its try block and sets it to a new numeric label as it moves through the work. CropImage, CutOutImageVertical, CutOutImageHorizontal and both UpdateCanvas overloads do this. CutOutImageHorizontal starts at "0" and the others at "1". In the catch block the current value goes either to ExceptionReportForm.ShowException or into a thrown ScreenStepException. So the variable is the only link between a reported failure and the line where it happened, and it is called `a`.

Nothing here is broken at runtime. The problem is that the code does not say what this value is for. A maintainer who gets a report like "step 14" from CutOutImageVertical has to scan for `a = "14"`. They also have to infer from the catch block that `a` is a step marker. The same pattern appears in StopCutOutMode and BtnBorder_Click. It also appears in the workspace properties handler and the window enumeration code, where the variable is `text`. Both of those even need a comment to explain it.

I'll rename the variable to `step` at every declaration, assignment and catch-block use. Adding a shared helper or an enum of named steps would change how the labels are produced. That risks changing what reports say, and it goes beyond what is asked. A plain rename keeps every label string and every call to ShowException and ScreenStepException the same, apart from the identifier.

I'll keep the labels exactly as they are, even where they look odd. CropImage assigns "4" twice in a row around FullRefresh and the dimension label. It also passes the bare label to ShowException, where the cut-out methods prefix it with "step ". Both oddities deserve a separate look, but mixing them into a rename would make it harder to review and would change report content. Comments that still mention the old names, such as the note in the workspace handler that says "text records the last step reached", should be updated so they match.

Because `step` is a more common word than `a`, I need to check that no method already has a parameter, field or local named `step`. A clash would either fail to compile or, worse, quietly shadow a field. The UpdateCanvas overloads, the cut-out methods and the window enumeration code with its nested try and loops are the places to check. The other files in this sweep need the same treatment for consistency, and I'll search the project for any remaining step trackers still called `a` or `text`.

A test should pin down that nothing observable changes. The solution must build cleanly. Crop, vertical cut and horizontal cut must give the same image dimensions, annotation positions and restore points as before. Forcing an exception at a known point should produce the same step label as before the rename. Examples are a null clone in CutOutImageVertical, or a failure after `step = "14"` in CutOutImageVertical. The label should reach ShowException with the "step " prefix where it had one, and through ScreenStepException's step argument unchanged.